Two problems show up when stepping through building instructions. First, after a brick variant is swapped in and its renderers are rebuilt, the parent object can be left in the wrong active state: a parent that was switched on under an inactive ancestor comes back switched off. Second, the step camera treats tiny rotation changes across the 0°/360° boundary (such as 359° against 1°) as large changes, which triggers unnecessary camera moves between steps. Both should behave as expected.

In the variant swap, the code stores whether the parent is active before forcing it on for `RebuildRenderers`, and afterwards restores that value. It currently reads `activeInHierarchy`, which also depends on the ancestors. If the parent's own flag is true but an ancestor is inactive, the stored value is false, and restoring it turns the parent off for good. The flag being restored is the one `SetActive` controls, so it has to be `activeSelf`. One thing I should check is whether forcing the parent on actually helps when an ancestor is inactive. That is probably outside this fix, because I am only restoring what I saved.

In the camera check, the code subtracts the raw Euler angles of the previous and current step rotations per axis. Unity returns these in the range [0, 360), so a 2° turn that crosses zero reads as 358° and exceeds any small `AngleThreshold`. Using `Mathf.DeltaAngle` on each axis gives the shortest signed difference in [-180, 180]. The existing `Mathf.Abs` comparisons against the threshold stay valid and do not need to change. I won't switch to `Quaternion.Angle`, because the thresholds are per axis. Per-axis Euler values can still jump when a rotation is near gimbal lock, but that is a separate issue. Tests should cover three cases: 359° vs 1° staying under a small threshold; a real rotation larger than the threshold still triggering; and a parent under an inactive ancestor keeping `activeSelf` true after the swap.